This view model keeps its own protected field with the unclear name `dik` for the connection manager it receives in its constructor, and at least one other view model reaches that same field to reload connections. The code becomes hard to read and invites two copies of the same dependency to drift apart. All connection work in these view models (reading the current setting, saving the selected database, switching the open connection, reloading connections) should go through one clearly named connection manager member. What users see must not change: picking, saving and reopening databases behave exactly as before.

Today the constructor stores the injected `IConnectionManager` in a protected readonly field named `dik`. The `SelectedDatabase` setter writes the chosen database into `CurrentConnectionSetting` and saves it. It then publishes `DatabaseSelectedEvent`, and it calls `SetCurrentConnection(...).Wait()` only when no database was open before or the previously open database's `Id` differs from the new one. The load routine fills `Databases` from `LocalDatabases`, sorted with `NaturalComparer`, and assigns `_selectedDatabase` directly so that the setter's save, publish and reconnect steps do not run. The field is protected, so another view model that derives from or shares this base reaches into `dik` to call `ReloadConnections()`.

My plan is to drop the field and its assignment and go through `ConnectionManager` instead. I expect that to be a member the base view model already exposes, probably set from the same constructor argument, but I still need to confirm where it is defined and that it is assigned before any of these code paths run. I could rename `dik` and keep it, but that still leaves a second reference next to whatever the base holds. Pointing everything at one member removes the duplicate. Every caller of `dik` has to move with it. At least the retry path that calls `ReloadConnections()` does, and I should search the project for any remaining uses, because deleting a protected field breaks subclasses.

Behavior must stay identical. The null-conditional access in the load routine stays, the `opened?.Id != value.Id` check is unchanged, and `.Wait()` still blocks as it did. A test should check three things. Choosing a database with a new `Id` saves the setting and reconnects. Writing back the same database saves and publishes but does not reconnect. Loading the page sets the selection without saving.